The tile-rebuilding loop in GamePanel names a local Transform `Number`, the same as the `Number` component type it instantiates in the same block. This reads confusingly and breaks lowercase local naming. The local should be renamed with behaviour unchanged.

The loop walks every cell up to `Field.fieldSize`. For each cell it looks up the child "Number(Clone)" and keeps it in a local called `Number`. When `Field.oldNum[i][j]` is positive, it destroys that child if present, instantiates `prefabsNum` under the grid cell, and calls `GetComponent<Number>().SetNumber(...)`. Otherwise it destroys the child and clears `Field.st[i][j]`. Having a local and a type with the same name in one scope is hard to read. It is not obvious at a glance which `Number` is the type argument and which is the found child. It also goes against the usual C# lowercase style for locals.

I only rename the local to `number`, in both the positive branch and the else branch. Every other statement keeps its meaning: the `Find` call, the `Destroy` calls, the `GetComponent<Number>()` type argument and the `st` updates. Nothing outside the method refers to this local, so no other code needs to change. A check should confirm that rebuilding the board from `oldNum` (probably an undo step) still destroys old tiles, spawns the right values, and clears `st` for empty cells exactly as before.